The zone, region and branch filters in this report are quote-doubled inline with the same null-check-and-Replace expression that is copied across many report classes. The escaping of these filter strings before they go into SQL text should come from one shared helper, so every report handles them the same way and future fixes happen in one place.

Right now each of tcZonefilter, tcRegionfilter and tcBranchfilter gets a ternary: null stays null, otherwise single quotes are doubled. The same expression is pasted in several sibling report classes, and in one of them it has no null check at all. I'll replace the three assignments with calls to EscapeSqlText. Behaviour has to stay exactly the same: null passes through as null, and every "'" becomes "''". The string.IsNullOrWhiteSpace check that follows is on tcExchangecode, which these assignments do not touch. I am not switching to parameterised queries here. These filters are spliced into resource-table fragments through further Replace calls, and reworking that is a larger change.

EscapeSqlText has to be reachable from this class. I still need to check where it is defined, since other files use EscapeSql or Escapeliteral. Tests should cover a null input, an empty string, a value with several apostrophes, and a value without any, which must come back unchanged.